A dortania://exam link can carry an api= parameter, and the exam app currently uses that server for the attempt whatever it is. Any web page could send the app to a different server and open that server's files. The app should honour api= only when it points at the server the user has configured. Otherwise it should keep using the configured server.

Today Program and both launch paths in StartForm build the ApiClient from launch.ApiBase ?? config.ApiBase, so any non-null api= value wins over the configured server. I want that choice in one place, so I am putting a method on the Launch record, ApiOr(trusted). All three call sites then pass config.ApiBase and get back either the link's api or the trusted one. The check compares only scheme, host and port, using Uri.Compare with SchemeAndServer and ignoring case. The path can differ: a link ending in /api still matches a configured base with a bare trailing slash. Comparing whole strings would reject those legitimate local links.

If ApiBase is null, or either string fails to parse as an absolute URI, the method falls back to trusted. The test should pin two cases. A link on 127.0.0.1:5080 with path /api, checked against the same origin with a different path, keeps the link's api. The same link checked against a different host returns the configured value.